Callers of the result object's Finalise method use inconsistent named arguments for the start time: monitoringStartTimeTicks in the supplier quote silo, lngStartTicks elsewhere. Finalise's parameters are being standardised, so these call sites need to match the new names and keep compiling.

In the supplier quote silo, both data-access routines end their Try block by calling res.Finalise(ErrMsg, monitoringStartTimeTicks:=StartTimeTicks). Other DAL code passes the same start ticks under lngStartTicks, and exceptions under SqlEx and Ex. Finalise's parameters are probably being renamed to a consistent style: startTimer for the tick count, and sqlException and exception for the errors. VB named arguments bind by parameter name, so once the names change, every call site using an old name stops compiling. I only need to rename the named argument to startTimer. The positional ErrMsg and the StartTimeTicks value stay the same.

I could make these calls fully positional, but that would depend on parameter order, which is more fragile than a name. Named arguments also match the other call sites. The SqlException catch blocks in these routines pass the exception by argument position, so they need no rename. Any other callers that use the old names also need checking. A build confirms everything binds. A test should check that the elapsed time and error message are still recorded in the finalised result.